When the home opens with the player past the last held level, new levels download and the window closes. Pressing Play right after that still does not open the player's newly held level; the new levels only become playable the next time the home opens. Once the download succeeds, Play should open the player's current level straight away, without a restart or a trip back to home.

Today, after every missing level has been fetched, the downloader writes manifest.json into the level folder. It stores the parsed list in bookKeepingLoadData.levelDataManifestContainer, fires the success and end signals, and pops the window state. That updates the level list, but the LevelGoalModel bound in the container was built before the download, when the player's level did not exist yet. Play's handler, UIOpenLoadout, probably had that stale model injected when the home was set up, so it keeps pointing at the old model until the home is rebuilt.

The fix is to rebind LevelGoalModel, right after levelDataManifestContainer is set, to a fresh model from levelGoalModelLoader.GetLevelFromLevelNumber for playerStateData.level.Value. Then every active UIOpenLoadout in the scene is re-injected through the DiContainer. Rebinding alone would not do, because already-injected objects keep their old reference. Reloading the home scene would work too, but it is heavier and undoes the point of closing the window in place. The rebind must run before successSignal fires so that listeners see the new model. I still need to check that GetLevelFromLevelNumber reads from the updated manifest container, and that re-injecting UIOpenLoadout is harmless for its other fields. The failure path is untouched. The summary comment should say Play opens the level now. A test should pin down that after a successful download, Play's model matches the player's level.